The connection pool waits too long and misbehaves when it reuses a connection. When the pool is exhausted, the wait-timeout error (E34313) comes about a second later than the configured timeout. A closed connection that the pool hands back out is not reported as Open. Fix both and tighten the pool test to pin these behaviours down.

Right now the pool's wait loop sleeps 100 ms at a time and adds to outTime_Count. It throws E34313 only when outTime_Count / 1000 is strictly greater than m_outtime, so the wait runs about a second past the configured value. The existing comment admits this. When a connection that was returned (state 2) is handed out again, its internal state goes back to 1, but m_state is left at whatever Close set it to. A caller can then get a "reused" connection that still reports Closed. I'll change the comparison to >=, fix the comment, and set m_state to ConnectionState.Open in that reuse branch. The fresh-connection branch already subscribes the callback, so it stays as it is.

The pool test now bounds the wait: at least 1 s and at most 1.8 s, which catches the old extra second. It also asserts that the reused connection is Open before running a query on it. Disposing second through a using block checks that disposal via IDisposable still leaves it Closed and makes the pool create a new connection.